When a combined item's stock is deducted, the stock check for each component is wrong if that component also belongs to other combinations. The query that works out a component's remaining stock joins every combination entry that uses the component. It can return a row for an unrelated combination, so it may subtract the wrong per-unit quantity, or produce several rows where only one is expected. The remaining-stock figure must use only the entry for the combination being processed. Otherwise the positive/negative stock decision and the later ratio calculation come out wrong.

Inside the loop over `da.Rows`, each component `dr["ItemId"]` is checked against `dbo.Stock` for the given `BranchId`. The query left-joins `dbo.ItemCombineEntry` on `ItemId` alone and computes `a.StockQty - b.ItemQty*DetractNum`. Any component that appears in more than one combination matches several entry rows. `GetScalar` then probably returns whichever comes first, and it may come from a different combination with a different `ItemQty`. That result feeds the `>= 0` and `< 0` branches and the `currentstock` ratio in the negative branch, so both are affected.

The fix is to limit the join to the combination being deducted by adding `b.CombineId = @CombineId`. The combination's id appears to be the method's `ItemId`, which is probably the same value used to load `da`; I should confirm that. I bind it as a parameter, with `?? ""` to match the `@BranchId` parameter. The condition goes in the ON clause, not the WHERE clause. With a LEFT JOIN, filtering in WHERE would drop the stock row whenever no entry matches, and keeping it in ON leaves the join's existing behaviour otherwise unchanged. The same query is built twice, once for the initial check and once for `currentstock` in the negative branch, so both copies and both parameter arrays need the change. `DetractNum` is still formatted into the SQL text as before.

A test should set up one component that is shared by two combinations with different `ItemQty` values. Deducting one combination must use that combination's quantity, both when stock stays non-negative and when it goes negative. Another case is a component whose stock row exists while the entry filter matches nothing. The LEFT JOIN then yields a NULL `b.ItemQty`, so the scalar is DBNull, and how the existing conversions handle that still needs a look.